When a document-upload field's name, description, free text or mapped column contains a double quote, '<' or '&', the serialized upload string is broken. Parsing it back fails or returns the wrong values. Users do type such characters into descriptions and free text, so saved mappings get lost or corrupted. Serializing and then parsing must return every field's text unchanged, whatever characters it contains. Empty and null values must still come back as empty strings.

The serializer builds `&<DOCUPLOAD><OBJECTNAME Name="..."><FIELD .../>...` by plain string concatenation. Each `DocField`'s `Name`, `Description`, `FreeText` and `MappedColName` goes straight inside double-quoted attributes. A quote in a value closes the attribute early, and a '<' or bare '&' makes the markup malformed. The comment at the top of the method body already admits the round trip breaks in these cases. Parse reads the same attribute names after stripping the leading '&'. If it goes through a real XML reader, which is probably the case, it decodes entity references by itself, so escaping on the write side is enough. That reader still needs a look to confirm it is not hand-rolled string splitting. If it is, it would need matching unescaping. I'll escape each field's text attribute with `System.Security.SecurityElement.Escape`, which handles <, >, ", ' and &, rather than hand-writing Replace calls that could miss '&' or get the order wrong.

The null coalescing to `string.Empty` has to stay ahead of the escape, so nulls still become "" on the way back. `Mapping` is an integer, so it needs no escaping. The object name attribute is written separately, and whether it needs the same treatment still needs checking. The header comment must be updated to describe escaped field values. Tests should round-trip fields whose values contain quotes, apostrophes, '<', '>' and '&', alongside fields with null values, and assert that the parsed text equals the input, with nulls coming back as empty strings.